When I tap "Add to my schedule" on a full session, the server refuses and shows its message, such as "This session is full." The app still saves the session to My Schedule and changes the button to "Remove from My Schedule". A refused add should leave both the schedule and the button unchanged.

Right now, in the online branch, the code calls WebControl.AddRemoveMySchedule and shows addTomyschedule.result.message in an alert. Then it always calls insertintomyschedule with 1 as the fourth argument and sets the button text to "Remove from My Schedule". It never looks at whether the server accepted the add. The comment says that 1 is stored only after the server accepts the add, but nothing in the code enforces that, so a refusal gets stored locally as an accepted add.

The fix is to check addTomyschedule.result.error against "0" before the insert and the button change. I'm assuming "0" means success; that convention still needs a check against the other callers. The alert still shows in every case, so the user sees why the add was refused. The offline and unreachable branches keep storing 0. I'll also update the comment.

A test should open the full session 102 as the presenter and tap add. It should then confirm the alert appears, the button still reads "Add to my schedule", and Myscheduledata has no row for sessionid 102.